Many generated classes in GeneXus.Programs serialize themselves to an XML string using the same XmlSerializer, memory stream, writer settings and default-namespace steps. Each copy names its locals differently (ms, ws, memStream, xmlSettings, mStream, xmlNamespaces and so on). That makes the copies hard to compare and review. We want one consistent set of names everywhere, with behaviour unchanged.

In this method the steps run in a fixed order. It builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration unless includeHeader is set. It maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads the whole stream with a StreamReader, and closes the stream. The logic is right. The trouble is that the sibling files spell the same locals in different ways, so small real differences get lost among the naming noise. I'm renaming only: the stream becomes stream, the writer settings become settings, the serializer namespaces become ns, and writer stays writer.

I'm not pulling the sequence into a shared helper. These classes are generated and stand alone, and a helper would change their structure rather than just make them uniform. The serializer, reader and result variables keep their names, because they already differ in the sibling files and this pass doesn't need them aligned. The remaining files probably need the same treatment. The output should be byte-for-byte the same, so a test should check ToXml with includeHeader both true and false and with a non-empty namespace, and compare against the current strings.